When I delete an item row from the articles grid, the selection does not land sensibly on a remaining row. The next action, such as a discount or another delete, may act on the wrong row or none. After a delete, the row in the same position, or the last row, should be selected.

EliminaRenglon reads dgvArticulos.CurrentCellAddress.Y directly inside the Rows.RemoveAt call. It then does follow-up work only when rows remain. It never says which cell should be current afterwards, so the grid chooses on its own. Any code that reads the current row next, such as a discount button or another delete, depends on that choice. I want a clear rule instead: keep the deleted row's index in a local and, if rows remain, make the row at that index current. When the deleted row was the last one, that index is now out of range, so I clamp with Math.Min to Rows.Count - 1.

I set the current cell to Cells[0]. I assume the first column is visible, since setting a hidden cell as current would probably throw. That still needs a look. When the grid becomes empty, the existing Count > 0 check skips all of this. A test should delete a middle row and check that the current row index stays the same. It should also delete the last row and check that selection moves to the new last row.